The item grid inside ItemGridControl is held in an internal field called `ul`, yet the control's Name is "dgItems" and the summary calls it "the item grid". The field name says nothing about what it is, and it doesn't match the control name. This makes the grid hard to find, especially from the tests, which reach into `form.ItemGridControl` all the time to focus it, select rows, read its DataSource or Tag, and invoke its protected handlers by reflection. The field should have a name that matches the control name, used the same way in the control and in every test that touches it.

At present the grid is declared as `internal DataGridEx ul`. In InitializeComponent it is created, given the Name "dgItems", docked to fill, given `mnuGrid` as its context menu and added to Controls ahead of `tbGrid`. ProcessCmdKey checks `ul.ContainsFocus` and `ul.Focused`. When F2 is pressed and focus sits inside the grid but not on the grid itself, it toggles inline editing. For Ctrl+C, Ctrl+V, F2 and Delete inside the grid it returns false. ResetAttributeItemColumn just invalidates `ul`. Nothing is wrong with the behaviour. The problem is only the opaque name and its mismatch with the Name string.

I'm renaming the field to `dgItems` so the identifier and the control Name agree. I considered two alternatives. Adding a descriptive property that wraps `ul` would leave the confusing field in place and give two ways to reach the same grid. Changing the Name string to "ul" would spread the bad name instead of removing it. The field is internal, so the rename reaches only this assembly and whatever sees its internals. The tests clearly do, since they read `form.ItemGridControl.ul` directly. The Name, Dock, ContextMenuStrip, control order and the key handling stay exactly as they are. Only the references change.

Besides this file, every test that uses `form.ItemGridControl.ul` has to move to `dgItems`. That covers the reflection calls that invoke OnMouseDown and ProcessDialogKey on the grid instance, the GetCellBounds, SelectSingleRow, DoSelectAll and Focus calls, and the reads of DataSource, Tag and TableStyles. Those reflection calls resolve the method on `typeof(DataGridEx)`, not through the field name, so they only need their target updated. I still need to search the rest of the project for any other `ul` reference, such as the explorer or pane code. No new test is needed. The existing grid tests, once moved to `dgItems`, should compile and pass, and that confirms the rename is complete.